The game tests keep their own cached copy of the game component, captured right after each scene rebuild, and every helper and assertion goes through that copy. It is easy for it to fall out of step with the scene that is actually running, and it duplicates state the scene setup already owns. I want the tests to build the scene and reach the live game through the shared setup directly. The bomb test should also wait for the bomb's real effect on the stones, not for an object named "Bomb" to exist, so it cannot pass too early.

Right now `Restart` sets up logging, calls `Engine.Reset`, runs `Scene.Build`, waits 0.1 seconds, and then copies `Scene.game` into a private `_game` field. Every helper (`MoveStones`, `Crash`) and most assertions read through `_game`. That copy is a second handle on state the scene code already holds. If a test rebuilds the scene without going through `Restart`, or a later change to the setup swaps in a new game object, `_game` silently points at a dead instance and the test checks the wrong thing.

The setup code is being reworked, probably so tests can call the build step and read the current game directly, as unqualified `Build()` and `game`. I will drop the `_game` field and the assignment in `Restart`, call `Build()` in place of `Scene.Build()`, and rename every `_game.` use to `game.`. This changes nothing about what the tests check: the same fields are read (`_score`, `_gameStatus`, `isFly`, `objStoneLayer`, `objBGLayer`, `objCoinLayer`, `objLeftSnow`, `objPlayerControl`) and the same methods are called (`GetInterval`, `GetLeftCount`, `GetSpeed`, `ContinueGame`, `CountCoin`). Keeping the field and refreshing it more often is the other obvious fix, but it keeps the duplication and still leaves room for staleness, so I would rather not cache at all. I still need to confirm where `Build` and `game` come from, probably a base class or a static import, and that `game` is refreshed on every build, including the second build that `QuitShowsTheResultsAndTheBestLasts` does through `Restart`.

The bomb test is the one place where the logic changes. It currently waits with `Until(() => GameObject.Find("Bomb") != null)`. Once setup builds more of the scene up front, a "Bomb" object may well exist before the bomb goes off, and then this wait returns at once and the checks that follow run too early. The condition that really marks the blast is that some stone in `objStoneLayer` has its first child deactivated. So I will wait until any stone's `GetChild(0).gameObject.activeSelf` is false, then look up "Bomb" as before.

There is an edge case in that new condition. It calls `GetChild(0)` on every stone, so it assumes each stone has at least one child. I should check that the stone prefab always does; if a stone without children is possible, the wait would fail in a confusing way.

After the wait, the test keeps its existing expectations: after 0.2 seconds the bomb has two children, after another 0.35 seconds it is no longer active in the hierarchy, and once `isFly` goes false the score is 50 and the player control is active again. What this test must pin down is that the wait ends on the actual effect on the stones, not on the mere presence of a named object.

For the rest of the suite, the tests should pass unchanged once the live reference is used everywhere. Two spots matter most: `Crash` waits for `_gameStatus` to reach `GameStatus.Over`, and `SpeedIntervalCountAndCostRules` sets `_score` directly, so both depend on `game` being the running instance right after `tap Start`. I also want to confirm that nothing else in the file still uses `Scene.game` or `Scene.Build`, and that other tests using the same setup are updated to match.